When I assign a member number to a customer's membership in the Memberships form, the number I type is not the one saved. The membership row gets some unrelated text instead. The number I enter should be stored against that customer and membership.

When the member number dialog closes, the handler builds an UPDATE on memberships_customer2membership. It sets member_num from mQuery.EscapeString(mSQL), which is the SQL variable itself. At that point mSQL holds whatever the form last put there, probably an earlier query or nothing. So member_num receives stale SQL text, and the number the user typed is lost. The WHERE clause, keyed on the selected member's and membership's _CatID, is right and stays as it is.

The dialog gets a back-reference through formMemberships, so it probably hands the entered number back by setting memberNum on this form. The UPDATE should write that value. I still need to check where memberNum is assigned, whether it can stay empty when the dialog is cancelled, and what quoting the dialog applies to it. A test should drive the form, enter a member number, and then read member_num for that customer and membership pair.